The local variables that hold the register's IP argument are all named `_as` in the methods that build command lines for `LoadFiles`. The name says nothing about what the variable holds, even though the variables next to it are named `_asDate` and `_asFile`. Anyone reading or changing these command builders has to look up the assignment to learn that it is the `-IP:` argument. The variable should have a name that says it carries the IP, and the naming should match across all the request builders. The argument strings sent to the register must stay exactly the same.

Every request to the register is built the same way. A string starts with the request code, such as "-X:0998 ", "-Z:0025 ", "-Z:0026 ", "-Z:0027 ", "-Z:0028 " or "-R:0031 ". Then come "-IP:" plus the shop's API_Id and a space, a quoted "-d:" target, an optional date or country argument, and the password last with no prefix. The result goes to `LoadFiles`, and its return code decides what happens next. In each of these builders the IP fragment sits in a local named `_as`, while other fragments in most of them are named `_asDate` or `_asFile`.

The trouble is readability, not behaviour. `_as` looks like an unfinished prefix, and it is close to the C# keyword `as`. A reader who sees `parameter + _as + _dirrectory + _asDate + curShop.Password` has to scroll up to learn that the second piece is the IP address. I want to rename it to `_asIP`. That keeps the existing `_as…` pattern its siblings use and states what the fragment holds.

The repeated blocks do invite a larger change. The Z:0026, Z:0027 and Z:0028 methods are nearly identical, and all six builders could share one helper that takes the request code and the extra arguments. I am holding back from that here. A shared builder would change how the strings are put together, and the ordering, the trailing spaces and the doubled backslash before the closing quote all matter to the register. That refactor deserves its own careful review. A rename alone cannot change the output, and it is easy to check by reading.

The edge cases are mechanical. Each `_as` is local to its own block, so I rename the declaration and its one use in the `LoadFiles` call together in every place. If I miss one, the old name no longer exists and the compiler flags it. Still, I want to confirm that no block has another local or field already named `_asIP` that could shadow the new one or clash with it. The first block also has `_country`, and the R:0031 block has `_asFile`. Neither overlaps with the new name. Other odd names nearby, such as `_dirrectory`, are outside the scope of this change, and I leave them alone.

Nothing else in the project should need to change, because these are method-local variables. They are not part of any signature, property or serialized format. It is still worth a quick search to make sure nothing refers to `_as` by reflection or in a string, though that would be very unusual for a local.

For tests, the value to pin down is the exact string passed to `LoadFiles` for each request type. That covers the order of the fragments, the single trailing space after each one, the "-IP:" prefix followed by API_Id, and the quoting of the "-d:" path. If `LoadFiles` can be intercepted, a test per builder that captures the argument should show the same string before and after the rename. The outcome depends only on what reaches the register, so the tests should assert on that string and not on variable names.